The database terminal command (check and size) does not load its startup configuration the way the server and the other terminal commands now do. It ignores the common platform and data-folder options and relies on the older validation path. When the database key is missing, check prints one fixed message and not the actual configuration problems. The command should read the same settings the server would for the given platform, data folder and environment, and report specifically what is missing. The size report should list the schema's tables, so administrators see figures that match the real database.

Today the command builds an empty StartupConfig and calls Validate with a default StartupOptions and an EnvironmentSource, collecting problems in config.Problems. The check action asks StartupLoader.MissingDbKey for a message. The size action opens the database and passes the migration keys of ArchiveIndex.Sql to SizeAsync. It serialises through ServerJson. None of this looks at --platform or --data-dir. So a desktop install with a custom data folder, or a Docker run, is probably checked against the wrong settings. The backtest and data commands are moving to ServerOptions.Parse(...).LoadConfig(environment), and this command should use that same path so all commands agree.

I default a null environment to ServerOptions.ProcessEnvironment(), parse the arguments and load the config. For check I test config.Db directly. When it is null, I print each problem as "setting: what remedy", one per line. If the list is empty I fall back to the existing "avvia prima il server una volta" sentence so the output is never blank. The exit code stays 1. I pass the full args to Parse, not a slice. I still need to confirm that Parse treats the leading command words as rest and not as errors. I also need to see how it reacts to a bad --platform, since this command does not call ServerOptions.Problem first the way the others do. The names of migration keys are not table names, so size should take Schema.Tables.Select(t => t.Name). JSON goes through Torlefen.Core.Json.Serialize with the same ReportJson context. Because DockerPlatform.Load now accepts nullable values, the process environment can flow straight through.

Tests should pin several cases. With no key in the environment, check exits 1 and prints the collected problems. With no problems but no database, it prints the fallback line. --data-dir and --platform change which configuration is read. A null environment reads the process variables. size --json lists exactly the schema's tables.